The check for a valid requested level hard-codes 4, while the actual list of scenes lives inside the loading method. The two can drift apart when scenes are added or removed, leading to out-of-range loads or scenes that can never be reached. The valid range should always follow the scene list itself.

Right now the per-frame code reads Application.requestedLevel and accepts it only if it is at least 0 and less than 4, then resets the Engine and calls Load. Load builds a local Action array of BuildSplash, BuildStartScreen, BuildGameScene and BuildCredits and indexes it. The bound 4 just happens to match that array's length. Nothing ties the two together. If someone adds a scene to the array, it can never be requested. If someone removes one, a request for 3 passes the check and Load indexes past the end.

I'm moving the array to a static readonly field so the guard can use levels.Length. I'm also adding a comment mapping indexes to scenes: 0 splash, 1 start screen, 2 game, 3 credits. As a side effect, the array is no longer rebuilt on every load. I'm keeping the bounds check rather than letting Load throw, so that -1, the "no request" value, and any out-of-range value are still ignored. A test should confirm that 0 through 3 each load, and that -1 and 4 leave the current scene alone.